The test scene creates the hint hand already sitting where the game parks it when no hint is drawn. A test that judges "hint shown" by the hand's z position would then pass even if the hint logic never parks the hand. The hand should start elsewhere, so that hiding it is actually checked.

Today the scene setup builds "HintHand" under `uiCam.transform` at z -30. The hand's `transform` and `MeshRenderer` are then passed to the engine as `handIconTransform` and `handIconRenderer`. The new hint tests decide whether a hint is visible by checking whether the hand's z is away from -30. If the hand already starts at -30, a "no hint" assertion cannot tell whether the hint code parked it or whether it was simply never touched. I want the hand to start at a clearly different depth, z 70, so that only the engine's own hide path can bring it to -30. I also want a short comment that records the parked value next to the creation call.

Starting the hand at z 70 means the hint code must park it before any test expects "no hint". If it does not, those tests will fail, and that is the point. One thing still needs a look: `HintShown` reads the world position, while `Obj` may treat the given position as local to the camera. So I need to confirm that the engine's parked -30 is the value that `HintShown` measures. I expect the tests to assert the hand is parked when idle and moved off -30 when a hint such as the sleep hint appears.